The hangar screen identifies the three hangar buildings (metal, diamond, zion) by bare numbers, 14, 15 and 16, both when it registers them on open and when it maps a building to its panel index. A reader cannot tell which number is which hangar, and the same kind of magic id shows up in other controllers too. Some local names are also unclear, such as the details-bottom transform, and one instantiation carries a needless cast. This is a cleanup: the code should read by building name, with no change to how the screen looks or behaves.

The controller's lazy init calls addHangarInfo with the literals 14, 15 and 16. getBuildingIndex then switches on the same literals: 14 gives 0, 15 gives 1, and anything else falls through to 2. Nothing ties these numbers to the metal, diamond and zion hangars except convention. The rest of the project has the same habit, with ids like 1, 3, 10 and 12 used for the headquarters, mother ship, laboratory and market, so I want named building ids on Game and I want every caller to use them.

In this file I replace the three literals in the registration and the two in the switch with the hangar constants for metal, diamond and zion. One detail matters. Because getBuildingIndex uses them as switch case labels, they have to be true compile-time constants (const int), not static readonly fields, or the switch will not compile. They also must hold exactly 14, 15 and 16. Otherwise the index mapping and the hangar registration would quietly move to other buildings. A dictionary lookup or an if-chain would avoid the const requirement, but the switch is already clear, and const ids on Game fit the other call sites. I see no reason to restructure it.

The local named tiDetails in the init method holds the "Bottom" child of tDetails. The "i" prefix says nothing. Further down, the method that fills in ship details already calls its local for the same "Bottom" path tBottom. Renaming the init local to tBottom makes the two methods read alike. The rename has to cover every use in the method: the nine label assignments for fire type, power, armor, speed, range, favorite target, space, construction time and price, plus the two setListener calls for Close and the Power info button. Each local lives in its own method, so the shared name causes no shadowing.

In the details method, goShipSelected is assigned from info.tShips[pos-1].gameObject, so it is a GameObject. Object.Instantiate with a GameObject and a parent Transform then resolves to the generic overload and returns a GameObject. The trailing "as GameObject" does nothing, so I drop it. The type of go does not change, and neither does the parenting under tDetails.

Other files get the same treatment: building-id literals become the named Game ids, and vague locals get clearer names. I should still look for any other hard-coded 14, 15 or 16 that means a hangar, in this file or elsewhere, and convert those too. Otherwise some call sites would use names and others raw numbers. I also need to check that no other code in this method still uses the name tiDetails.

Nothing here should change behavior, so a test should pin down the existing results. getBuildingIndex should return 0 for the metal hangar id, 1 for the diamond hangar id, and 2 for the zion hangar id and for any unrelated id. Each hangar constant should equal the literal it replaces. Opening the hangar should still register the three hangars in the same order, fill every details label from the same language keys, and wire Close and Power info to onCloseInfo and onPowerInfo. Opening a ship's details should still place its cloned GameObject under tDetails.